The test harness never builds a real race scene. The garage's "load level" jumps to the loading scene and the race is built there. Because of that, restarting a race just leaves no race at all, and quitting back to the garage is never exercised. The harness should follow the game's own flow: the loading scene leads on to the race, or back to the garage after a quit. Then the tests can check restart and quit end to end.

Right now the scene builder builds the race when the "LoadingScene" loads while the game state is Garage. So the race exists under the loading scene's name. The single-player pause test then asserts that after "RetartGame" there is no "Race" object at all. That is really a gap in the harness, not behaviour worth pinning. I want "Race" to be built as its own scene. The loading scene should then load the next level the way the game does: "Garage" when the state is InGame, otherwise "Race". Because the loading scene now hops to another level, the race appears one step later. So the single-player helper here, and World.Race, need an extra Host.Step() before running.

Other tests that record loaded level names must now expect "Race" instead of "LoadingScene". That means the online lobby test and the local multiplayer load list. The sample program's quit output should run a moment and report the screen it lands on. In this test I'll keep a reference to the old Race object before tapping restart. Then I'll check that after a second a different Race exists and the "Three" countdown is on. Quitting should land in "Garage" with UIManager in MainMenu.